When the app starts a second time, the competitions it reads back from the cache get written to the cache again in a form that is probably no longer the original JSON, so the stored data is lost. The cached competitions should be stored again exactly as they were read, and a missing cache entry should not count as loaded data.

Right now `OnCompetitionsLoadedFromCache` casts the result to a string and passes it straight to `OnCompetitionsLoaded(true, data)`, with no null check. `OnCompetitionsLoaded` then runs `JsonUtility.ToJson(loadedData)` and hands the result to `AddToCacheAsync`. A server response is an object and serialises correctly. A cache hit is already a JSON string, though, and `ToJson` on a string probably does not give that text back, so the entry is overwritten. I could stop re-caching on the cache path, but keeping the one success path is simpler: if `loadedData` is already a string, I store it as it is, and otherwise I serialise it. For a null result, when online I request competitions from the server and take `syncDate_brandEvents` as the sync date. When offline I finish with an empty string so the ready flag is still set.

A few nearby things need the same care. The version wipe should also reset the competitions sync date so it stays in step with the other wiped keys. When the sync-dates request fails, its callback should be called with false, so that `OnSyncDatesRecieved` falls back to `LoadConfigsFromJson`. When offline, the bundle retry should not call `RequestBundlesContent`, because it would read the same cache entry again. The test should start the app a second time, decrypt the cache file named by the lowercase SHA1 hex of "competitions.json", and check that its content starts with "{".